The agent's global configuration lives in a static holder whose class and member names are unreadable single glyphs, such as 식.슥 and 식.싲(). That makes the connection and dispatch code hard to follow and review. The settings should be readable by name everywhere they are used.

In Connect, the database is built from `식.슥`. Judging from the startup code, that holds the login taken from `슕.슨()`. The error path picks a log fragment with `식.싲()`, which the startup code sets from a start argument and which decides between the local chatbot context and ODBC action rows. Nothing about the behaviour is wrong; the opaque names are the problem. I am switching this file to the renamed holder: `AgentSettings.Login` for the constructor argument and `AgentSettings.IsLocalMode()` for the branch. The exception is still logged and not rethrown, so the cycle goes on running.

Because the holder is renamed, every reference to it across the project has to move in the same step, or the build breaks. That includes the dispatch class, the startup form, and probably other files I still need to check. Some members, such as `슬` and `쌅`, keep unclear names for now. A test should confirm that local mode and the login value flow through unchanged.